When accepting an incoming HTTP request fails, or its contents cannot be read, the exception escapes on a thread-pool thread and can take the whole server down. Such failures should be logged, and the client should get an error response when possible.

Right now the listener callback queues ProcessRequestAsync on the ThreadPoolWrapper and then calls ProcessRequest itself. ProcessRequestAsync calls m_HttpListener.EndGetContext and then GetWebRequest with no guard. EndGetContext can throw, probably when the listener is stopped or the connection drops. GetWebRequest can throw on a malformed request. Because this runs on a pool thread, an unhandled exception there probably ends the process. I'll wrap each step in its own try/catch so each gets its own message. If accepting fails there is no context, so I only log and return. If reading fails I log and answer through SendUnexpectedExceptionResponse on context.Response, so the client isn't left waiting.

I'll take the listener from result.AsyncState instead of the field. I still need to check that BeginGetContext passes the listener as state. I'm also removing the ProcessRequest call from the callback, so I must confirm that listening is restarted somewhere else. Otherwise the server would stop after one request. Tests should cover a stopped listener, a request that makes GetWebRequest throw (expecting an error response and a log entry), and that later requests are still served.